The tenant-scoped listing methods in the job repository (by status, job type, queue, pending, scheduled, workflow and parent job, plus their current-application variants) quietly build a query with no owner tenant when the tenant context has no current tenant. They should refuse to run in that case and raise an InvalidOperationException, as GetPagedAsync already does, so a missing tenant context shows up as an error rather than as a tenant-unscoped result. The same applies to the equivalent tenant-scoped lookups in the workflow, process and API client repositories.

Right now every tenant-scoped lookup in JobRepository builds a JobQuery and sets OwnerTenantId to tenantContext.CurrentTenantId?.ToString(). When CurrentTenantId is null, the null-conditional operator yields null, and the query is built and run with no owner tenant. I haven't confirmed how the query layer treats a null OwnerTenantId, but probably it means "don't filter on tenant". In that case a caller without a tenant gets results that aren't limited to any tenant, instead of a clear failure.

The tests show that GetPagedAsync already throws InvalidOperationException when given a context with a null tenant. So the codebase already expects a missing tenant to be a hard error. The status, type, queue, pending, scheduled, workflow and child-job methods just never got the same treatment. The application-scoped variants further down the class have the same gap. They also set OwnerApplicationId and Namespace from the application context, but their tenant handling is the same null-propagating expression.

My fix is to replace each `?.ToString()` with a null-coalescing throw: `(tenantContext.CurrentTenantId ?? throw new InvalidOperationException("Tenant context not set")).ToString()`. I considered moving this into a shared helper on DravonixDbRepository, since the pattern repeats many times across several repositories. But a one-line throw expression inside the object initializer needs no new member and reads clearly where it is used. It also lets me apply the identical edit to WorkflowRepository, ProcessRepository and ApiClientRepository without touching their base class. Other callers of that base class might have different expectations, which I'd need to check first. I'm deliberately leaving OwnerApplicationId and Namespace as they are. Those fields still use nullable propagation, and changing how missing application context is handled is a separate decision from this one.

The throw happens while the query object is being initialised, so nothing reaches the database. These methods are probably async, so the exception will surface through the returned task rather than synchronously at the call site. Assert.ThrowsAsync copes with both, and callers awaiting the task see the same exception type either way. The order of initializer assignments matters little here. In the application-scoped methods the tenant check comes before the application and namespace reads, and those reads don't throw anyway. Callers that currently rely on getting an unfiltered list with no tenant set will now fail. I should grep for invocations from background or system paths that run without a tenant and make sure they either set a tenant or use a different entry point.

Beyond JobRepository, the same substitution goes into WorkflowRepository's GetByStatusAsync and ProcessRepository's by-status and running-processes queries. It also goes into every ApiClientRepository method that builds an ApiClientQuery with OwnerTenantId: the tenant listing, active, by-scope, date-range and application-scoped variants. Keeping the message text identical everywhere makes the failure easy to recognise in logs.

For tests, each repository's test class should gain at least one assertion that a representative method throws InvalidOperationException when passed a TestContext(null). That means GetByStatusAsync for jobs and workflows, GetByStatusAsync and GetRunningProcessesAsync for processes, and GetForTenantAsync for API clients. These sit alongside the existing GetPagedAsync checks. The existing assertions that run with a valid context, including the job pagination check on page 2 with page size 3, must keep passing unchanged. That shows the non-null path still produces the same tenant filter string as before.